The library-sheet commands (Commands.139 and 166) and the pole-label listing (CollectLabeledBlocks) refer to helpers that this partial Commands class does not provide. One is a way to find, by definition name, the first model-space reference to a library block, counting a dynamic block's anonymous references as references to it. The other is the plug-in's number format for the report figures. Supply these so those commands work again. When the block is missing or never inserted, the command should fail clearly rather than pick the wrong reference.

Commands 139 and 166 open the library drawing, read its block table inside a transaction and explode blocks. CollectLabeledBlocks lists pole labels from a drawing. The parameter shapes those callers expect are small holders passed by ref: one for the Database, one for the Transaction, one for the BlockTable, and a separate database slot for the label listing. I'll declare those structs here in the partial class beside DescribeChunkState, so the callers' signatures line up. I'll keep them plain fields with no behaviour, because they only carry context.

For the lookup, I check BlockTable.Has(name) first and throw InvalidOperationException with the name if the definition is absent. I take the definition id, open model space for read, and walk it. A reference matches if its BlockTableRecord or its DynamicBlockTableRecord equals the definition id. The second comparison matters because an edited dynamic block gets inserted as an anonymous *U record, and comparing only BlockTableRecord would miss it. The first match in model-space iteration order wins. If nothing matches, I throw the same exception, so the two failures read alike to the caller. Paper-space and nested references are deliberately not searched.

For the report figures I route through App.Num so the library report matches the number formatting used elsewhere. Another command's call now passes `format:` as App.Num's parameter name, but my wrapper passes no named arguments, so that does not affect it.

Tests should cover three cases. A dynamic block whose only insert is anonymous must still be found. A name with no definition must throw, and so must a definition that is never inserted. When several inserts exist, the first one in model space must be returned.